The soil-spawning scripts are hard to read and easy to misuse. In the orange soil drawer, a protected field is called "Length" but holds the last valid index of SoilNames, which is one less than the count. A comment has to warn about this, and a subclass reads it as "Length - 1". Local tile variables have opaque names such as gg, temp, go2 and Temp, and the blue drawer's last-tile position field is called Xid while its siblings call it Xdis. I want names that say what each value holds, and spawning behaviour must stay exactly the same.

In OrangeSoliSpwan, Start sets the protected field Length to SoilNames.Length - 1. A comment is needed to explain that it is the last valid index and not the count. Every use treats it as an index. SoilNamesGm[Length] and SoilNames[Length] give the closing tile when drawing stops and when tiles are laid while dragging or at the left border. In SpwanSoil the cycle counter i starts at 1, increments after each tile, and resets to First once it passes Length. The class summary says "Length (the last index)", which shows the name and its meaning disagree.

That mismatch is the real hazard. Anyone who reads "Length" next to SoilNames.Length will assume a count and write an off-by-one. GreenSoilSpwan already indexes with Length - 1, and a reader has to stop and work out whether that is intentional. I will rename the field to LastIndex. The name then carries the meaning, so the "not the count" warning can shrink to the one fact that still needs stating: an empty SoilNames gives -1. I will also update the summary and the cycling comment ("with LastIndex 3 and First 1 the order is 1,2,3,1,2,3…").

The other option the code suggests is to make the field a true count and adjust every index expression. I am rejecting it. It would change the arithmetic at every use in this class and in GreenSoilSpwan, and each of those is a new chance to introduce the bug I am trying to remove. A rename keeps every index value identical, so behaviour cannot drift. The field is protected and not marked SerializeField, so Unity probably stores nothing under its name and no Inspector data should be lost. BlueSoliSpwan's Xid is private and also unserialized, so renaming it to Xdis, to match SoilSpwan's Xdis, is equally contained.

While I am in these methods I will rename the opaque locals. In SpwanSoil, gg becomes soil in the base class and in each override. The tile dropped when drawing stops becomes endSoil, replacing temp in the orange class, Temp in the green class and go2 in the base class. The variable go in the driving and border branches of the orange class is already readable enough, and I will leave it alone. GreenSoilSpwan has comments that mention Length and gg, and those must be updated so they don't point at names that no longer exist. Other subclasses of OrangeSoliSpwan may read Length too. They would fail to compile, which makes them easy to find, but I still need to search the project before calling this done.

On edge cases, none of the index arithmetic changes. An empty SoilNames still produces -1. GreenSoilSpwan still reads LastIndex - 1, which needs at least two entries. The cycle still depends on First being a valid index. This is purely a naming change, and it neither adds nor removes any checks.

For verification, the important point is that nothing observable changes. A play-mode test, or a careful manual run, should check three things. The closing tile's name equals the last entry of SoilNames when drawing stops. The driving cycle follows 1 through the last index and then wraps to First. The green drawer still places the second-to-last tile at its stopping point. Each test should compare spawned object names under SoilParent, because those come directly from the renamed indices.